An archive device in the chart panel cannot get a constant reference line the way other devices can, so users cannot compare archived values against a fixed level. Its time axis is also wrong: the gap between archive records is built from the selected frequency with the wrong unit and the wrong value, so records sit far too close together. Archive devices should offer adding a constant line, and records should be spaced by the chosen frequency's interval in milliseconds.

The archive device view model builds its chart points with a probe interval, but it computes that interval as TimeSpan.FromMicroseconds(SelectedFrequency.DurationInMilisecs). A value named in milliseconds is read as microseconds, which shrinks the step a thousandfold. It also reads DurationInMilisecs where the step between records should be the sampling interval. The fix is TimeSpan.FromMilliseconds(SelectedFrequency.IntervalInMilisecs). I still need to check what DurationInMilisecs means on the frequency type, to be sure IntervalInMilisecs is the per-record step. The branch where CanUseArchiveTime is set probably takes times from the records themselves, so this mainly affects the synthetic timeline.

For the constant line, the view model has no command for it. The base DeviceViewModel now exposes a protected MessageBus and a message-bus constructor, so I can add a command that sends a DeviceEventArgs carrying DeviceId under a new AddConstantParameter contract. I prefer that to passing yet another callback through the constructor. The archive device knows nothing about who owns its parameters, and selection, deletion and connection requests already go out over the bus the same way. Whatever owns the devices must subscribe to that contract and add the line to the matching device. The contract and the subscription still need to be checked or written, and the view needs a button bound to the command.

A test should pin down that running the command sends exactly one message with this device's id under that contract. A second test should check that, with archive time off, consecutive points are exactly IntervalInMilisecs milliseconds apart.